The order-transfer input class, and the order classes around it, carry comments that are nothing but tracker references: bare numbers, "BR-", "BT-" and "Ams-" ids, begin/end markers and "issue #" tags. To anyone reading the code without access to that tracker they are noise, and they hide the few words that actually explain a property. Strip the ticket ids and bracketing markers so the comments describe the code itself. Behaviour must not change.

In TransferInputDTO the properties are annotated with tracker history. OrderNumber sits between a "Begin" and an "End" comment naming an Ams item, and apart from the marker those two lines repeat the same description of a transfer-date proration fix. OrderLineNumber, UseOrderTransactionDate, NewEndDate and TransferToNewProductFlag each carry a prefix such as a number or a BR- id in front of a short description. I will delete the comments that hold only an id, along with the begin/end marker pair around OrderNumber. Where a description follows the id, such as "Use transfer date on the new order", "Use transfer date as order transaction date", "Transfer Proration" and "Order Line Transfer Adaptation Replace Product", I keep the text and drop only the prefix. Two ids stacked above NewEndDate collapse into the single "Transfer Proration" line.

I am removing references, not rewriting documentation. The existing XML summaries stay untouched, and no property name, type or accessor changes, so serialization and callers are unaffected. The same cleanup applies to the other order classes, including OrderMaster and the transfer-result classes, and to the Community order detail code, where I also remove summaries whose only content is a ticket reference. Nothing here changes what runs, so there is no new test to write. A normal build plus the existing transfer tests passing is enough to confirm I only touched comments.